The hint tests for Job 17 leave two behaviours unchecked. The first is the half-price hint period that a purchase or daily gift can grant. While it runs, the normal hint button should show a badge with a live countdown, and its price should drop to half, which the next hint must actually charge. The second is the multi hint when the player cannot afford it. It should reveal nothing, charge nothing, and send the player to the shop. A level-reload test also forces a guidance preference that should not need forcing. These are the paths players hit when they run low on coins.

The existing Job 17 tests cover three things. The normal hint is paid for with coins. The specific hint spends free counts. The multi hint is locked at first, and once unlocked it reveals one cell in each of five words for 280 coins, leaving 20. No test starts a half-price period. No test clicks the multi hint once the balance is already too low. I'll add a test that continues at 100 coins and first asserts that "NormalHint/_hintHalfComp/hintHalfObject" is absent. It then grants one hour through Data.SkillData.AddHintHalfTime(1) and waits a second so the UI can refresh. I grant the hour directly rather than going through the store or the daily panel. That isolates the hint button from purchase flows, which other tests can cover.

The test then checks three things. The hintHalfTime text starts with "00:59:", which shows it is counting down from an hour. The _hint_Cost label reads "25". Clicking NormalHint leaves 75 coins and exactly one shown cell. Checking only the label would miss a button that displays half price but still charges full. In the multi hint test, after the existing assertions leave 20 coins, I'll click MultiHint again. The shown count must stay at 5, the coins at 20, and DialogController.instance.current must be a StoreDialog. I'll update the summary comment to match.

In the test that sets CurrentLevel to 0 and reloads PlayScene, the test also sets "noviceguidance_firstlevel" to false. I want the reload to run on the state the game itself sets up, so I'll drop that line. I still need to confirm that the level-0 path behaves the same without it, and that no guidance overlay blocks the later steps. Every new test ends with Game.NoExceptions(), so a badge or store dialog that throws while opening fails the test too.